The file-based abort condition monitoring is fragile. If the directory behind the monitored path and file mask cannot be listed for a moment, for example because a network share drops out or access is briefly denied, the error escapes the monitoring loop and monitoring stops. It should instead log a warning and carry on. Also, when reading a file's new content fails partway, that content is treated as already seen, so an abort string in it can be missed for good. Monitoring must survive such hiccups and must not silently skip file content.

StartMonitoring calls GetCurrentExistingFiles once before it sets isRunning_lp and then on every pass of the while loop. Nothing wraps those calls, so any exception from listing pathWithFileMask_lp ends the loop and the monitoring thread with it. I want a small wrapper that catches the exception, logs a warning with log.Warn naming the path and the message, and returns a fallback list. In the loop the fallback is the list from the previous pass. That way the "remove no longer existing files" step does not see an empty list and throw away every monitored file, along with its read position, just because the directory was briefly unreadable. For the first call there is no previous result, so the fallback is an empty list and monitoring simply starts with nothing until the directory can be read. I prefer this to retrying inside GetCurrentExistingFiles itself, because the loop already retries on its own cadence.

The second issue is in the per-file read. fileContent.lastFileLength and lastFileWriteTime are set from fileInfo before the stream is opened and read. If the open or the read then throws, the stored state already matches the file. The next pass probably concludes nothing has changed, and the new content is never read. Moving both assignments to after the read block, just before the content is turned into a string, means they are only recorded once nextReadPosition has advanced. The reset of nextReadPosition to 0 for a recreated file still compares against the old values, so it is unaffected.

Tests should pin down three things. A directory that throws on the first listing must not stop monitoring. A later listing failure must keep the existing monitored files. A read that fails once must still find the abort string on the next pass.